When a line item update sends only some optional fields, such as a new description, the item's amount, quantity and tax amount are still sent as zero. The item's price gets silently overwritten. An update should send only the fields the caller actually sets, so that changing a description leaves the existing amount alone.

Amount, Quantity and TaxAmount in the optional request class are plain decimal and int. There is no way to tell "not set" from zero, so the URL builder always has a value to append. An update that only sets Description therefore still carries Amount, and the gateway probably applies it, wiping out the item's amount. I'm making these three properties nullable so an unset field is really absent. A sentinel like zero or a negative number would be wrong, because zero can be a real value for tax or quantity.

Once they are nullable, the places that format them have to read through .Value; ToString on the nullable wrapper wouldn't take the culture argument. The branches that append Amount and TaxAmount must run only when a value is present. I still need to check that the surrounding conditions skip null rather than dereference it. I also need to find wherever Quantity is turned into a parameter, along with any other callers that read these properties as non-nullable. The test should send a discount with amount 1.50, then an update naming only a new description. It should then assert that the sale's discount row keeps 1.50 and shows the new description.